Two test files each switch the current culture to German by hand to check that numbers parse the same under a decimal-comma culture, then restore it in try/finally. The two copies can drift apart. I want one shared way, in the test base, to run a check under a comma-decimal culture.

Right now the CSV test and the animator curve property test both save CultureInfo.CurrentCulture, set it to de-DE, run their assertions, and put the original back in a finally block. The animator test does this with a using for System.Globalization, and the CSV test uses fully qualified names. It is the same pattern written out twice. A later culture-sensitive test would probably copy it a third time and might forget the restore. If the culture were not restored, it would leak into later tests on the same thread.

The test base class already holds shared helpers such as HandCard and Near, so I'll add a protected static helper there that takes an Action. It saves the culture, sets de-DE, runs the action inside try, and restores the culture in finally. That way the restore still happens when an assertion throws. I use fully qualified System.Globalization names so the base needs no new using. Both tests then pass their assertions in as a lambda, and the animator file drops its now-unused System.Globalization using. The assertions themselves stay the same.